Most of the internal routines in Module1, and the tests that call them, have three-letter names like cio, cje, cjh, cko and cfn. Nobody can tell from a call what it does without opening the body, so reviewing a test such as FrameAppDocumentTests or a caller like the Receiver dialog's apply step is slow and easy to get wrong. Please give these routines descriptive names that say which class and operation they belong to, in line with names the project already uses. Behaviour must not change, and every existing test must still pass.

Today the module mixes two naming styles. Some entries already read as class plus operation, such as CWnd_GetDescendantWindow, CDialog_GetThisMessageMap and CFrameWnd_GetThisMessageMap. Many others are opaque three-letter names. In the tests, cio is called with a frame and a CREATESTRUCT, cin with a CTime, cjh with an idle count, and cjv builds a document. The same holds in the module: cbz pushes the Receiver fields into the document through cko..ckv, and cef..cei are the four reading-check handlers in the dialog's message map. The behaviour is fine. The trouble is that the names say nothing about it.

I'll rename each one to the Class_Operation pattern the existing names use, taking the class from the pointer type it takes and the operation from what its body does. For example, cio becomes CMainFrame_PreCreateWindow and cin becomes CMainFrame_SetTime. The app's routines take the CSeasTransceiverInterfaceApp_ prefix, for the transmission-queue setter, OnIdle and ExitInstance. The document's setters become names like SetSendingEnabled, SetReadingEnabled1..4, SetPrimarySource and SetServerPortNumber. The thread routines become Construct, Stop, ThreadProc, PollStatus and SetStop. Routines that wrap CRT calls with a fixed buffer keep the CRT name and add the buffer type, as in strcpy_s_Char1024 and vsprintf_s_Char256. The checked helpers become Checked_memcpy_s and Checked_strlwr_s. The exit hook becomes theApp_Destructor. CReceiverDlg_ctor becomes CReceiverDlg_Construct so that constructors read the same way everywhere.

I could keep the old names as thin forwarding aliases, but then every routine would have two names, and callers would stay split between them. A straight rename across the module and its tests leaves one name per routine, and the compiler catches any call I miss. Renaming only the tests is not possible, because they call Module1 directly.

A few places need care beyond plain calls. Function pointers are taken by address in several spots, so those must point at the new names too. That covers the message-map entries for the four reading handlers, the exit hook registered in atExit, and the nine-setter delegate array in the document test. The thread procedure has two overloads, one taking void* that forwards to the typed one. Both must get the same new name, or the forwarding call stops resolving. The layout comment that names slot 0 of the document's virtual table also mentions the old name, so I'll update it to CSeasTransceiverInterfaceDoc_Delete. In this test file a few calls, clw, cma and cop, keep their short names for now. I still need to check whether they get names in another part of this pass.

Every other file that calls these routines has to move along with this one. That includes the Receiver dialog code, the Iridium and Thrane & Thrane thread code, and the DocumentThreadTests, which call Module1.cfp, cfm, cmj and cfn. I'll rely on the build to find them rather than on searching.

For testing, the existing assertions are the contract and must not change, only the names they call. The frame still clamps the window to 215, 154, 850, 715 and clears every style bit but WS_SYSMENU. The app's OnIdle still returns 1 then 0, and ExitInstance still returns the stored quit code. Closing the document still zeroes the four ports and frees its block. The CRT wrappers still return 34 and -1 on overflow, and the ATL routines still throw E_INVALIDARG. If the whole suite compiles and passes unchanged, the rename has not changed what any routine does.